Two tests in the lsnsdedit test class build the same file path again and again: the event log in the open test, and the liveport reload-signal file in the edit-save test. This repetition makes the tests harder to read and easy to get wrong if a path is mistyped in one place. I want each test to name its path once, with the same checks and the same behaviour as today.

Open_logs_the_event_loads_Monday_and_fades_in calls Beside("eventlog.txt") three times. It deletes the file, waits for it to exist, and reads its text to look for "lsnsdedit打开了课程表编辑器". The save test does the same with Beside("liveport/dsktplsnrekey.dll"). It clears the file, waits until it is not empty, then parses its contents as a DateTime through an extra `signal` variable that is used only once. Nothing is broken. It is noise, and a typo in any one copy would quietly point a check at the wrong file.

I will put each path in a local, `log` and `key`, right where the test first touches the file. Beside presumably depends only on its argument, so computing the path once and closing over it in the WaitFor lambdas behaves the same as recomputing it. That is worth a quick check of Beside. I will also fold the DateTime.Parse into the Assert.InRange call, because the extra local adds nothing. What the tests check stays exactly the same: the log line appears, the day file holds "自习", four spaces and the rest of Monday, and the signal timestamp is less than a minute old. I am not touching the helpers or any other tests. No new tests are needed, because this is a refactor of the tests themselves.